On the foreign-trade job balance form, locking the custom fee slots goes to the wrong controls. When the payout side of slot 1 is already tied to an account, the currency box for slot 2 is locked instead of the one for slot 1. The payout check for slot 3 looks up slot 1's fee type and locks slot 1's payout amount and currency. Each slot should lock only its own payout amount and currency. That way invoiced amounts cannot be edited, and unrelated slots are not locked by mistake.

The form walks through the custom fee slots. For each selected fee type it looks up the matching row in the FTJobBalance table, first with BalanceDirectionID 'Income' and then with 'Payout'. If AccountID is non-empty it locks that slot's amount and currency, otherwise it unlocks them. In slot 1's payout branch, UNEFeePayout1 is paired with UCMoneyType2, so slot 2's currency is toggled and slot 1's is left alone. In slot 3 the payout block, commented as type 1, filters on UCFeeType1.Value and sets UNEFeePayout1 and UCMoneyType1. This is probably a copy-paste leftover. The slot 3 income branch just above it already works on UCMoneyType3. The current slot 3 payout code re-applies slot 1's state and never touches UNEFeePayout3.

The fix is local. Slot 1's payout branch should use UCMoneyType1, and slot 3's payout block should use UCFeeType3, UNEFeePayout3 and UCMoneyType3, with its comment updated. The pattern is clearly one set of controls per slot, so I'm fixing the references rather than restructuring into a loop. A loop would need a control lookup by index that this code doesn't have. The comment before slot 4 says per-slot pairing starts there, which won't be true anymore, so I'll reword it to say slot 4 follows the same pattern as the earlier slots.

Income and payout share one currency control per slot. So when one direction is invoiced and the other isn't, the later payout branch decides the final currency state. That behaviour is unchanged. Tests should check that an invoiced payout on slot 1 leaves slot 2's currency editable, and that slot 3's lock follows slot 3's own fee type, whatever is in slot 1.